The generals screen has no test for strengthening a hero's rune. When a rune is opened and its strengthen popup is shown, the popup should give the title, the gold cost and the next-level bonus. When the server rejects the strengthening, the player should see a failure message. Without a test, this flow can regress without anyone noticing.

The GeneralsTests class extends CityTest and already drives the generals UI through TestSupport.Click and TestSupport.Text, checking things like the formation grid names and AllPower. Nothing covers the rune strengthen flow. I want one fact that switches to the rune tab with Tab(6), opens Runes0, and presses BtnStrengthen in GeneralsRunesPopup. Then it reads the GeneralsRunesStringthenPopup. That name looks misspelled, but I have to use it exactly as the object is called. The test asserts the title "Strengthen Rune", the gold label "500" and the colored attribute text "[f6e27d]+ 3%[-]".

The failure path is the part most likely to break. The stubbed server probably answers the strengthen request with code 24-3, which means the attempt failed. So after clicking Left/Button, the test checks that a BattleLabel under Panel shows "Strengthening failed." I still need to confirm that the fake server really returns 24-3 for this request. I keep the expected strings literal so that any change in formatting or color markup shows up as a test failure.